The audio player view doesn't work properly. Opening it with a recording fails because the audio player is never actually kept, so loading and playing have nothing to act on. Once that works, the progress display also misbehaves: pausing doesn't stop the elapsed time from counting, and playing again after a pause makes it count faster and faster. Position updates should follow only actual playback.

Right now the constructor calls CrossSimpleAudioPlayer.CreateSimpleAudioPlayer() but throws away the result. The player field stays null, and the Load that follows, and everything after it, would probably fail with a null reference. The fix there is to store the result in player. The timer logic is the deeper problem. Each tap on play, when IsPlaying is false, sets tick and starts a one-second Device.StartTimer with OnTimerTick. Pause only calls player.Pause() and leaves tick true, so the existing timer keeps running while paused. The next play starts a second timer next to it. OnTimerTick probably keeps a timer alive based on tick, so clearing tick on pause looks like enough, but it isn't. If the user pauses and plays again within one second, tick is already true again before the old timer fires, and both timers survive.

So I'll also clear tick on pause and add a timerGeneration counter. Each play increments it and captures the value in the timer callback, which runs OnTimerTick only while its captured generation is still current. Any older timer returns false on its next fire and stops. A test should check that a fast play, pause, play sequence advances the position once per second, not twice. It should also check that nothing advances while paused, and that the view builds and plays without a null player.